When page content such as an article or other stored item changes, the page is not marked for rebuilding, so the next incremental build and publish skip it. Content edits should republish only the affected page, and menu-relevant page changes should refresh every page's menu.

Right now the content store routine writes its row through WebProject.Querier with an INSERT or UPDATE built from the columns, and then returns. Nothing tells the dependency manager that the owning Page changed, so the stored PageBuildState stays as it was and the incremental build treats the page as up to date. I want the store to end by calling WebProject.DependencyManager.SetPageDirty for Page, with StoreInformation.All. The reason text should carry TableName, so the log shows which kind of item caused it. I place the call after the write rather than leaving it to every caller, because this base routine is a place many content rows go through, though articles store and delete through their own routines.

Content does not change what the menus show, so I pass MenuCacheRelevance.Independent. The dependency manager's check for pages right below the project folder should therefore not dirty every page. That check belongs to Page.Store, StoreOrderPosition and Delete, which pass Relevant. Article store and delete need the same Independent call. This file also needs usings for the Dependencies and Flavoring namespaces. The scheduler test should pin down two things. Adding a page publishes it together with index.html. Editing an article's text and storing it publishes exactly one page, which is not index.html.